When tile set scenes load, their collider objects and spawn point data often get attached to the wrong tiles, or loading fails with out-of-range errors. Spawn point data should always attach to the layout tile that uses that tile set, and each spawn point's tile ID should match the tile it belongs to. Otherwise enemies and items spawn in the wrong place in the dungeon level.

Today the collider-loading path stores each loaded scene's collider object in m_CurrTileColliderObjects[a_Index]. Here a_Index is the tile set index, but the array is not sized by m_TileSet.Length where the other collider arrays are allocated, so it can be too small for the set count. The spawn data index comes from GetTileIndexFromCurrent(a_Index, m_CurrTileIndex), which probably treats a_Index as a window slot around the current tile and not as a tile set index. So the spawn data can land on an unrelated m_TileLayout entry or go out of range. The fix is to allocate m_CurrTileColliderObjects with m_TileSet.Length entries, since collider data belongs to the tile set scene and not to a window slot.

For the layout lookup, I find the first m_TileLayout entry whose TileSetIndex equals a_Index, skipping null entries. If no tile uses that set, the index is -1, so I only assign SpawnPointData when it is at least 0. Several tiles may share a set, and only the first one gets the data here, which is a limitation worth noting. In the other path, which copies spawn data from m_AllTileColliderObjects into m_TileLayout[j], TileID is never updated. I set test.TileID = j so the ID matches the owning tile. A test should check that spawn data attaches to the tile that uses the set, that TileID matches that tile's index, and that a set used by no tile throws no exception.